The store manager has no way to open the "goods movement" report from the main window. When it opens, the period should start and end on today's date. The user should be able to pick a store object from a list loaded from the database, or "All" to cover every object. Without this, stock flow across stores cannot be reviewed.

I need a click handler, named D14_Click, on the main form that switches to the PageReportsMove tab and prepares it. Other screens already fill object combo boxes the same way: they open an SQLiteConnection with connectionString, run "SELECT ID,NAME FROM OBJECTS ORDER by ID;", and add names to the box and IDs to a parallel list. I'll follow that pattern so the report page behaves like the invoice forms. The handler will clear BoxObject2, reset ObjectsIDList, and put "Все" in first with -1 as its ID. The report code can then treat -1 as "no filter". It will also set the window title and set both Sdate2 and Podate2 to now.

If the database throws, I show the usual "Ошибка подключения к базе данных" message. I still set SelectedIndex to 0, which is safe because "Все" is always present. The report generator that reads BoxObject2 and ObjectsIDList probably needs a look to confirm it handles -1. A test should check that reopening the page does not duplicate entries and that the selection defaults to "Все".